Visitors on the public site cannot post comments on articles through the tools ajax handler: it only accepts form data submissions. Front-end pages need an ajax endpoint that takes a channel, an article and the comment text, records the comment pending approval, and returns a JSON success or error result.

Today the ajax handler dispatches on the action name and knows only "add_dataform". Any other action leaves the result unchanged and writes it back, so a comment post silently does nothing useful. The comment logic already exists in Comment.AddCommentContent. It takes gid, aid, the user name, the content and a flag, and returns an empty string on success or an error message. So I'll add an "add_comment" case that parses gid and aid leniently with int.TryParse, trims the form content, and treats a missing value as empty. It then passes true as the last argument, which the test expects to leave the comment unreviewed. I reuse the handler's userName rather than reading identity again.

The reply follows the handler's JSON shape, with success true and error "null", or false with the message. Empty content should come back as "内容为空，评论失败！". A test should post empty and then real content. It should then check that the admin comment list shows the comment as 未审核. One open point is that strErr is concatenated into the JSON unescaped, which is probably fine for the fixed messages.